The custom report's task and document level selection breaks when it gathers GENO_KEY values into a comma-separated list. The list always ends with a trailing comma before it is used to select child records. The list should be well-formed so that child tasks and documents are picked up correctly.

Right now the loops over the level rows add each GENO_KEY to sGenoTask or sGenoDoc. Each key goes through oTools.CompileSQL with a "," appended. So after the loop the string always ends in a comma. It is then checked against string.Empty and handed by reference to SelectAllChildTSK or SelectAllChild. Those probably build an IN-style filter from it, and a dangling comma there yields a malformed list. I'll trim trailing commas right after AcceptChanges, before the empty check, in both the task and document branches.

Trimming after the loop is simpler than tracking a first-item flag inside it, and it keeps the CompileSQL calls as they are. Trimming before the empty check also matters. If the list held nothing but commas, it now becomes empty and the child selection is skipped.

I still need to check whether the child-selection methods append their own separator to the ref string. If they do, they may now rely on the comma that used to be there. A test should cover one key, several keys, and no keys for both levels.